Several local variables in the enemy scripts carry misleading or unclear names. Examples are a projectile called `oj`, a damage target called `prefabMonogo`, and Transforms named like rigidbodies. Rename them to say what they hold so the code is easier to read. Behaviour must not change.

In SpiderlingAI's ranged attack, the instantiated Projectile is held in a variable named `oj`. That variable is then used four times: to add force along its forward vector with magnitude 600, to attach DamageOnHit with the multiplied range damage, and to schedule its destruction after 3 seconds. I am renaming it `projectile`. That name matches the prefab field and reads naturally beside the existing comment about DamageMultiplier. Only the local identifier changes, so force, damage and lifetime stay exactly as they are.

The same cleanup applies in a few other places. In the Smashable subclasses, loops over `GetComponentsInChildren<Transform>` name each Transform `rb` or `rbs`, which clashes with the real Rigidbody locals. Those become `part` and `parts`. In DamageOnHit, `prefabMonogo` becomes `damageable`. Other files probably have similar names and still need a look. These are pure local renames, so there is nothing new for a test to cover. Compiling and playing an existing scene should be enough to confirm nothing shifted.